Several matrix results are wrong or unreachable. A determinant or inverse fails when a zero lands on the diagonal during elimination, for example det(mat(1,2,3,0,0,-1,-2,3,2,3,3)) should be 7. Rank comes out wrong when a column has no nonzero entry left where elimination expects one. Matrices marked negative lose their sign in determinants, dot products and scalar-plus-matrix sums. Adding a 2×3 matrix to a 3×2 matrix should be refused. minor, alg and vminor never evaluate. Users need these to match ordinary linear algebra.

The elimination routine that serves Det, Invert and Rank walks the diagonal with rows n. For each n it eliminates below rev1[n, n] through Gauss, and it tries a row exchange when the pivot compares as "0". When column n is zero from row n down, no row exchange can help. For Rank that leaves a zero on the diagonal even though a later column still carries a pivot, so the count probably comes out too low. The fix I want is a column exchange, applied only when action is Function.Rank. Before eliminating, I look for the first column k at or after n that has a nonzero entry in rows n and below. I swap it into position n in rev1 and mirror the swap into rev2 so the two stay consistent. Column swaps leave the rank as it is, but they would flip the determinant's sign and permute the inverse, so I keep them out of Det and Invert. If column n already qualifies, k equals n and the swap does nothing. If no column qualifies, nothing moves. The loop body has to be wrapped in braces so the swap runs before the inner i loop.

The determinant is the product of the diagonal divided by detrev. It ignores the matrix's negative flag. Every row of a negative matrix carries a minus, so the true value picks up (-1)^rows. When this.negative is set and rows is odd, I negate det. An even row count needs nothing. The same path produces minors, so they are covered too.

The LU-style pivot search only swaps when both entries are numeric and the candidate is larger in magnitude. A zero pivot next to a symbolic or otherwise non-comparable entry stays in place, and the later division breaks. I add a second condition: if a[jp, j] equals zero and a[i, j] does not, take row i. This relies on MItem equality against (MItem)0 behaving sensibly for symbolic entries, which probably holds but deserves a check. Magnitude pivoting still wins among numbers. The new rule only rescues an exact zero pivot.

Matrix addition compares Items.Length, so a 2×3 and a 3×2 pass and get added elementwise. I compare Rows and Cols instead, so the existing refusal path applies. In the scalar-plus-matrix operator, the result's sign lives in the matrix flag. Adding the signed scalar on top counts the minus twice when both operands are negative or only the scalar is. I use c1.GetItemWithOptions(true, false) there, which I take to be the unsigned scalar. The c2-negative branch stays as it is. In the column-vector dot product the sum ignores both flags, so I negate the sum when exactly one vector is negative.

Elsewhere the simplifier guards Vminor, Minor and Alg with Items.Length == 1, though these functions take a matrix and two indices. They are therefore never simplified. That guard must become 3, and the simplified indices should be appended as single items rather than through their .Items.

Tests should pin the following cases:
- det(mat(1,2,3,0,0,-1,-2,3,2,3,3)) is 7, and its inverse is mat(3/7,5/7,-2/7,2/7,8/7,1/7,0,-1,0,3,3).
- rank(mat(1,2,3,4,5,6,3,2)) is 2.
- Adding mat(…,2,3) to mat(…,3,2) raises CantComputeMatrices.
- minor, alg and vminor of mat(1,2,3,4,5,6,7,8,10,3,3) at 1,1 and 1,2 give 2, 2 and mat(5,6,8,10,2,2).

I would also add cases for a negative odd-sized determinant, a negative scalar plus a matrix, and a dot product with one negative vector.